Each message class, such as ProXwjInfo, carries its own hand-written copy of the builder plumbing: creating a builder, copying the message, and building. This boilerplate repeats across many classes in BTSCS and BTSPLUS, so any change to how building or copying works must be made in every class. These messages should instead share the common builder behaviour of the Google.ProtocolBuffers message model.

Right now ProXwjInfo defines a static CreateBuilder, an instance ToBuilder, and a private Copy that uses MemberwiseClone. Its nested Builder holds a private result, has two constructors (an empty one and an internal one that copies a message), and has a Build method that hands back result and keeps a fresh copy for later edits. The field setters in the Builder are the only part specific to this class. TAuxData, TAuxChl, TZwjLastDfTime, TAuxChlMap and TRespGetDeviceInfo repeat the same pattern almost word for word. I want ProXwjInfo to derive from GeneratedMessage<ProXwjInfo, ProXwjInfo.Builder> and its Builder from GeneratedBuilder<ProXwjInfo, Builder>, and drop the local plumbing. The setters keep writing to result, so the base builder probably has to expose an accessible result field for them.

One edge case: TAuxChlMap's Copy also cloned its list, so the shared copy has to cover that case too. That matters less for ProXwjInfo, whose fields xwjID_, xwjType_ and ver_ are plain values. Callers that use CreateBuilder, ToBuilder or Build probably now get them from the base classes, which I still need to check. A test should confirm that after Build the builder's later edits do not change the message that was already built.